Historic device screens currently render with live-oriented extras: alarm and command UI is switched on, the alarm filter is hidden, and the preferred outcome is shown. A historic view shows stored past data, so live alarms and commands don't belong there and only confuse users. Historic screens should render as a plain read-only view, without those live-only features.

Today the `HistoricNodeModelHandler` constructor builds its `RendererBehavior` with the first argument false, `hideAlarmFilter: true` and `showPreferredOutcome: true`. It also passes `includeAlarmUI: true` and `includeCommandsUI: true` to the `RendererBootstrapper`. The historic handler therefore opts into the same alarm and command UI that a live handler would. That is the cause: nothing is broken in the renderer itself, the handler just asks for these features.

I'll build the behavior with all three values false and stop passing the two include flags. That way the bootstrapper falls back to its defaults rather than repeating them by hand here. I still need to check that those defaults really leave alarm and command UI out. I'd rather rely on the bootstrapper's defaults than keep explicit named arguments, so historic screens track whatever the baseline renderer does.

Other work is underway around node selection, where the selected node information now carries the device's node details, and a compare handler is being added. Neither should affect this constructor, but the compare path may build historic handlers, so it's worth a look. A test should construct the handler and pin down that all three renderer behavior values are false and that the bootstrapper is built without alarm or command UI.